The transfer market screen's empty-state tables still refer to the old mood-style character values (Normal and Positive). The Character enum now names a specific character and pose, so these references are probably stale and the view no longer builds. The empty Search Result table should show the coach in his neutral pose. The empty Bids & Favourites and My Auctions tables should show the coach cheering. Each empty state should keep a clear, consistent illustration.

Today TransferMarketView calls AddTransfermarketTable three times and passes a Character for each empty state. Search Result gets Character.Normal, and the two other tables get Character.Positive. Elsewhere the Character values have been renamed to character-plus-pose names: Anna, AnnaCheer, AnnaPoint, Coach, CoachCheer, CoachPoint, Scout, ScoutCheer, ScoutPoint. The drawable lookup switches on those. Normal and Positive don't appear in that lookup, so they probably no longer exist. Even if they did, they wouldn't map to an image.

The fix is to pick a concrete character and pose for each table. A neutral "no results" message fits the neutral coach, which is Character.Coach and maps to characters_coach_neutral. The two tables whose empty text pushes the user toward Quick Search or the Squad were using the Positive mood, so they get Character.CoachCheer, which maps to characters_coach_cheer. Keeping one character across the screen keeps it visually consistent. Nothing else in this view needs to change: the message texts, button captions and commands passed to AddTransfermarketTable stay the same. I should still grep the other views for leftover Normal or Positive uses, since the same rename likely breaks them too. A check should pin down that each empty table resolves to the expected drawable name.